The generated XML classes for the open-space features, Feature_OpenSpace_Shelter and Feature_OpenSpace_Sign, still write and read their elements under the old cynolin namespace. The schema we exchange documents against uses the adac namespace. So documents we produce don't validate against that schema, and documents from partners that use the adac namespace aren't recognised when loaded. Every element, the class-level info and the schema provider's qualified type name for these two features should use the adac namespace. They should also agree with the other feature classes moving to it, such as the water storage tank, water valve and electrical fitting classes.

Both classes repeat the namespace string in many places. The XmlObjectInfo attribute on the class names it. The TargetNamespace and Namespace overrides return it. Every element attribute carries it: ElementInfoSeqPrimMnd on ObjectId, Manufacturer, ModelNumber, SignText and Rotation; ElementInfoSeqClsMnd on ComponentInfo and Geometry; ElementInfoSeqEnumMnd on Type, ConstructionType, the shelter's floor, wall and roof materials, and the sign's Material and Structure. Finally, XmlSchemaProvider_GetSchema uses it when it builds the XmlQualifiedName it hands back to the serializer. Today all of these hold the cynolin URI, so everything these classes serialize is qualified with cynolin.

The problem is simply that the wrong identity is baked in. The runtime matches elements by local name plus namespace. A document whose elements sit in the adac namespace therefore won't bind to these properties, and what we write won't match the adac schema. Nothing about element names, cardinality, lengths or enumeration mappings has to change. Only the namespace does.

The main risk is a partial edit. A comment in the electrical fitting class warns that TargetNamespace must match the class attribute and Namespace. If they differ, elements get written under one namespace and looked up under another. So in each class I'll change every occurrence together: class attribute, both overrides, each element attribute and the schema provider's return value. I'll also update the doc comment above XmlSchemaProvider_GetSchema, which names the cynolin namespace, so it doesn't mislead. I could pull the URI into one shared constant, since attribute arguments accept constants. But these classes follow a uniform per-class literal style, and the sibling classes being changed alongside keep literals too. A lone refactor here would make this file the odd one out. A straight, complete replacement keeps the files consistent and easy to compare.

The two classes in this file share structure but not members. The sign has extra elements, Structure, SignText and Rotation, that the shelter lacks. The shelter has three material enums and ConstructionType. I need to go property by property in each class rather than assume the same list. ComponentInfo and Geometry point at Component_info_struct and Geometry_point_singlepoint. Those types live elsewhere and probably need the same move so that nested content is qualified consistently; that still needs a look. The schema set returned by ZENNEREN.XmlCommonBase.GetXmlSchemaSet also has to declare the adac target namespace. Otherwise the qualified name from XmlSchemaProvider_GetSchema won't resolve to a type in the set.

Beyond this file, the water storage tank, water valve and electrical fitting classes are moving to the adac namespace too. Any remaining feature classes, the Enumerations helpers and any fixture XML in the test data should be checked for leftover cynolin references. Once these classes expect adac, existing documents written under the cynolin namespace will no longer load through them. That is a compatibility break worth flagging to anyone holding saved files.

A test should build a Feature_OpenSpace_Shelter and a Feature_OpenSpace_Sign with every mandatory member set, serialize them, and assert three things. First, the root and every child element are in the adac namespace. Second, no cynolin string appears in the output. Third, reading the output back reproduces the same values, including enum members and the optional nil cases. Another check should assert that XmlSchemaProvider_GetSchema returns a qualified name whose namespace is adac and whose local name matches the class. A reflection sweep over the tns types would also help. It should confirm that every ElementInfo attribute's namespace equals the class's Namespace property, so a future mismatch fails loudly.